When a pack is closed before its cards have been dealt, the rewarded players never get a card on the squad screen. The squad view should show every player in the squad, and closing a pack early shouldn't leave anyone without a card.

Right now syncSquadSpawnedList walks gameData.playerData, finds each player's card by the name "tactics" or "squad" plus the ID, and files it into the lineup or squad list. Any card left unmatched is destroyed. A player with no card is skipped silently. Players from a pack that closes before the rip exist in playerData but never had a card spawned, so redrawSquadScreen is missing them. I'll handle the null case inside the same loop by calling addPlayerToSpawnedArray(player.playerDataID, true). That way the sync both trims and fills, so no separate pass is needed and playerData order should still come out right. I still need to check that addPlayerToSpawnedArray appends in a way that matches the lineup split. The doc comment needs updating too.

The pack flow also has to change. When there is no previousPack snapshot, the summary closes the screen instead of showing. In that case showPackSummary must stay false, and the CardStackHolder child must not be destroyed, because that card was never dealt. A test should close a pack early, then check that every playerData entry has exactly one card with no duplicates, that lineup players land in the tactics list, and that cards for removed players are still destroyed.